The downloadable resource classes keep a resource's id and name in fields with unclear names (`esv`, `esw`). That makes the patch, Lua and sound-effect loaders hard to read and maintain. These fields should have readable names, used the same way across all resource types, with no change in behaviour.

RALREVANPatchResource passes id and name to its base constructor, then assigns them again to the inherited fields `esv` and `esw`. The name is used three times: as the download key in the NewDownload call on RALREVANDownloadManager, as the asset to load from the bundle, and as the argument to the `_finish` callback. That callback's argument matters because, as a comment in RALREVANLuaRes notes, the manager counts the finished names to tell when all assets are loaded. The fields probably live in the shared abstract base, so the rename has to happen there. Every subclass then follows, including RALREVANLuaRes and SSWYResSoundEffect, which moves to the RALREVAN base.

I rename the fields to `_id` and `_name` to match the existing `_url` and `_version`. I keep the redundant reassignment in the constructor rather than also reworking it, so this stays a pure rename. A test should pin down that a patch resource still loads its text by name and calls `_finish` with that same name.